In the power/rune view, the handler for the "combine all" button builds its batch of combine targets in a local called `list`. That generic name says nothing about what the collection holds. The same kind of vague local names (`list`, `temp`, `num`) show up in other game modules too. Rename them to descriptive names so the code reads clearly. Behaviour, requests sent and messages shown must not change.

In `onBtnCombineAll` the code walks the power data, works out how many of each target rune can be combined, and adds a `PKeyValue` (target id, count) to a local named `list`. If `list.Count <= 0` it shows the "PowerBagView_100" message and returns. Otherwise it calls `request7` once per entry, passing 2 for the last entry and 0 for the rest. The existing comment says `Fun_56_7` reads that value. The name `list` hides the fact that this is the set of pending combine operations. That makes the count check and the last-index test harder to follow.

I'll rename the local to `combineList` and update every use: the `Add`, the empty check, the loop bound, the element access and the `i == combineList.Count - 1` test. It is purely a rename. No conditions, casts or byte values change, so the flag still lands only on the final request. Missing one use would break the compile rather than the behaviour. The other renamed locals are in their own methods, so they don't clash. A manual check should confirm that combine-all sends the same requests as before and still shows the message when nothing can be combined.